In the FDM infill generator component, a null item in the Line Width input, or in a per-branch vector input, is not treated as missing. A null width should fall back to the default width of 1 and fill every branch without raising an error.

The per-branch lookup helpers in FdmInfillGenerator_Component read a number or vector tree in two ways. They take the first item of the matching branch if that path exists. If not, and the tree is not empty, they take the first item of the first branch. Both paths only check that the branch is non-empty before reading branch[0].Value. A null item in the branch therefore probably throws, and the component reports an error instead of falling back to its default. The fix is to also require that the first item is non-null, in the matching-branch case and in the fallback case, for both the GH_Number and the GH_Vector helpers. A null then falls through to the default. I could filter nulls deeper in the tree instead, but that would change how real values are picked, and a null is best read simply as "not supplied".

The test reuses the two-branch gyroid setup. It clears "Line Width" and puts a single null at path {0}. It then checks that there are no error messages and that the total path length lands between 700 and 900, which pins down that both branches are filled at width 1.